The heal dialogue method takes its amount as a parameter named `damage`. That name is misleading, since the value is the health recovered and not harm dealt. Give it a name that says it is a heal amount, so callers and readers are not confused. Behaviour must stay exactly the same.

CombatHealDialogue compares attackerName to player.playerName, case-insensitively. If they match, it shows the player dialogue container, otherwise the enemy one. Either way it formats "{0} usou {1} e recuperou {2} de vida" with the attacker, the attack name and the amount. The third argument is called `damage`, probably copied from a sibling damage-dialogue method. The string plainly says "recuperou ... de vida", so the value is the amount healed, and the name contradicts what it carries.

I rename the parameter to healValue and update both string.Format calls that use it. That gives the method a single consistent name and does not widen the change. This is a rename of a positional parameter, so existing callers still compile. The one exception is a caller using a named argument `damage:`, which I still need to look for. The output text, the branching and the container activation are all unchanged. A test would only need to confirm that the healed amount still appears in the right dialogue text for both the player and the enemy.